In GiveARecognitionView, the nested helper classes that build the data templates for the search-results list and the badge tags list have meaningless names (xr and xs). This makes the view's setup code hard to read and maintain. They should get names that say which template each one loads.

Right now GiveARecognitionView has two private nested helpers, xr and xs. Each holds a root reference and a parentValues array, and each supplies LoadDataTemplate to a DataTemplate. xr backs the lvSearchResults template and xs backs the tagsList badge template. The names say nothing about their purpose. Anyone reading the constructor code has to jump to each class to learn which list it serves. I'll rename them SearchResultTemplate and BadgeTemplate. I'm not merging them into one generic loader, because that would change behavior, and all I want here is clarity.

xs is a partial class split across two files, so every declaration of it must be renamed together, along with its constructor. Otherwise the compiler sees two different classes, and the partial that holds LoadDataTemplate no longer attaches. The same goes for xr's constructor. After the rename, a build and a check that both lists still render their items is enough.